The switch block popup tracks whether the help-level camera pan has already happened using a flag misspelled as "grazing" when it means "gazing", since it records that the camera has looked over at the target. The misspelling misleads readers and searches. The name should read correctly everywhere, and behaviour must not change.

In SwitchBlockPopup, the private bool DoneGrazing gates the camera pan. When the red popup (Type == 0) is pressed in MenuUIHandler.HelpLvl2 and the flag is false, ProCamera2D is disabled and the camera moves with DOMove. Later the return routine re-enables ProCamera2D, resets the ortho size to 10 and sets the flag to true. The flag is about the camera gazing at a spot, so "Grazing" is a typo. I am only fixing the name. I am not touching the timing or the condition in this change.

The field is private, so the rename stays inside this class: the declaration, the check in the press branch, the assignment after the return, and the comment above the check, which names the flag and must match. It is not serialized by Unity, so no scene or prefab data depends on the name. No other files are changing alongside, but I still need to search the project for any other "Grazing" spelling. A test would only confirm that the project compiles and that the help-level pan still runs the first time and is skipped after the return.